When a level runs without a shipped "UI/LevelSceneMenu" resource, the plain fallback menu's HUD has no pause settings. The settings button is missing during the climb unless something creates it separately. The fallback level HUD should come with the pause settings already in place, so tests and players find them under the HUD.

Today CreateSceneMenu handles the case where no menu resource is shipped. It adds a plain node, and for a level it adds a "HUD" child carrying a Hud component. Only after that does it attach UISceneMenu to the node. Nothing places a UIPauseSetting under the HUD, so the settings test has to build one itself with CurrentSceneMenu.CreateInstance. I want the fallback HUD to own the pause settings. The natural place to create them is UISceneMenu.CreateInstance, using the HUD's transform as parent. That means UISceneMenu has to exist before the HUD is built, so I attach it first, right after AddNode. I would rather not add the component directly, because CreateInstance is probably how the menu tracks and sets up its instances. That still needs a look.

The start scene must stay untouched: it gets no HUD and no pause settings. The shipped-resource branch is also unchanged, though whether the shipped level menu already has pause settings is worth checking. The SettingsScreenTests case should change so it finds the existing UIPauseSetting under "HUD" with GetComponentInChildren instead of creating it. The test should then check that Button_Setting is active.